The DataStage Remove Duplicates translator no longer builds against the current SQL builder and AST library. Several of its calls use argument names the builder methods do not declare, and it refers to direction and null-ordering enum members by spellings that do not match the library. Because of this, the translator project fails to compile. The translator must build again and still produce the same dbt model: a pass-through SELECT that keeps one row per key with a QUALIFY on ROW_NUMBER. Keep-last ordering, null placement and case-insensitive keys must behave as before.

The translator builds its model from a pass-through SELECT. When deduplication applies, it adds a QUALIFY clause comparing ROW_NUMBER() OVER (PARTITION BY the dedup expressions ORDER BY the configured keys) with the literal 1. The order keys come from BuildOrderItem. It flips the direction when KeepLast is set, flips the null placement with it, and wraps the key in UPPER when the key is case-insensitive. None of that logic is wrong. The trouble is how it talks to the Sql factory. It passes named arguments such as clauses:, body:, node:, windowPartitioning:, partitionByExpressions:, windowOrdering:, argsClause:, argumentSequence:, condition:, orderBy: and functionName:. It also uses Direction.DESC/ASC and NullDirection.FIRST/LAST. These do not line up with the builder as it is now, so the file does not compile.

I am only fixing the call sites. The SQL these methods produce must not change. Where a named argument reads well and the parameter name is known, I will use the builder's real name: selectBodyClauses on SelectBody, partitionClause and orderByClause on WindowSpecification, partitionReference on WindowPartitionClause, and argumentList on CompositeFunction. Where a method has one obvious argument, I will pass it positionally. That covers Select, WindowNameOrSpecification, Qualify, OrderBy and FunctionExpr. The enum references change to Desc, Asc, First and Last. I could have wrapped the builder in local helpers to shield this file from future renames. That would add a layer the other translators do not use, and they need the same kind of correction, so direct calls stay consistent.

Three details need care. First, ROW_NUMBER's argument list used to be built with an explicit null sequence. I now call ArgumentList with no arguments, on the assumption that it takes a params array. I still need to confirm that an empty call renders as empty parentheses, just as the null form does in the data set target translator. Second, the UPPER call used to build a List<SqlArgumentBase>. It now passes the single Sql.Argument directly, which also depends on that params signature. Third, OrderDirection loses its names. Passing expression, direction and then the nulls clause positionally is correct only if the parameters are declared in that order, so I have to check the signature rather than trust the old names.

In the unresolved-ordering path, the issue still attaches to rankCall, and the comparison against Sql.Literal(1) is untouched. The Unspecified null-placement branch still passes null for the nulls clause, so no NULLS FIRST/LAST is emitted there.

Other translators hit the same breakage and need matching fixes. The lookup translator has join arguments, WithCte taking an array, AsClause's flag and a typed SqlExpr for operands. The data set target translator has its SelectBody and window specification calls. The aggregator has SelectBody and the IntermediateQueryForDbt argument names. The join translator has the OuterJoinType casing. The DbtArtifactMetadata and IntermediateQueryForDbt argument names changed as well. Other callers that were not touched here probably need a sweep too.

Tests should pin down the generated SQL, not just compilation. A Remove Duplicates stage should still emit QUALIFY ROW_NUMBER() OVER (PARTITION BY … ORDER BY …) = 1 with empty parentheses after ROW_NUMBER. With KeepLast, an ascending key should become DESC and NULLS FIRST should become NULLS LAST. Unspecified null placement should emit no NULLS clause. A case-insensitive key should appear as UPPER(column) in both the partition and the ordering.